The exchange-set exporter no longer builds against the reworked cell and package model. Cells, update trackers, permit reports and installed packages have renamed or reshaped their members, and this class still uses the old names. It should build again and behave exactly as before: the same editions exported per cell, the same warnings for incomplete cells, the same free-space figure, the same permit filtering and the same progress counts. Users get exchange sets from installed packages, so the exporter staying broken blocks the whole export path.

Today the exporter talks to the cell trackers through Editions and IsComplete, to each CellInfo through FileNames, UpdateRecord.Number and IsBaseCell, to the permit report through Lines, and to installed packages through package.Cell. The model types have moved on. Trackers now expose their cells as Versions. The completeness flag is probably now IsDiscoverable. CellInfo offers FilePaths, a plain UpdateNumber and a new IsBase property that is true when UpdateNumber is 0. The permit report hands out FirstBlockLines. An installed package no longer carries a ready-made cell, so I build one with CellInfo.LoadFromSource(package). Other consumers, the importer and the catalogue builder, are being moved to the same names, so this class has to follow.

I want a mechanical rename here, not a redesign. I could add compatibility properties on the model under the old names, but that would keep two vocabularies alive. So I change each call site to the new member and leave the surrounding logic alone. That covers the withdrawal handling in AddEditionFromPath, the progress reporting, the total count in the export loop, SelectEditions, GetWarnings, the edition copy loop, the permit filtering, the required-space sum and Process.

A few behaviours need to survive the rename exactly. A cell with EditionNumber 0 is still marked as a withdrawal and takes the edition number of the tracker's first version. The progress report still fires before the new tracker is added, so its count leaves out the edition just accepted. SelectEditions still keeps only the highest edition number and groups consecutive update numbers with ChunkWhile. It takes the first run whose first item is a base cell, which now means the IsBase check. It returns an empty sequence when no such run exists. Cells that are not discoverable still produce a warning and export only that run, while discoverable cells export every version.

The required-space figure stays at 20971520 bytes of headroom plus the length of every file of every version. A file missing on disk will still make FileInfo.Length throw there.

Two spots deserve a closer look. First, the permit filter now reads FirstBlockLines and feeds the kept lines back through LoadFirstBlock. If the old Lines included more than the first block, this narrows the input. That probably matches what LoadFirstBlock expects, but I should check how the report splits its blocks. The DUMMY entry is still kept, compared case-insensitively. Second, Process now builds the cell through LoadFromSource. I need to confirm it produces the same edition, update and file list that package.Cell used to give. Process still sets DisposeAfterInstallation to false and records the package either way, whether or not the edition was added.

For tests, I want SelectEditions pinned. For example, versions at the latest edition with updates 0, 1, 2 should yield exactly those three, and a run that does not start at update 0 should yield nothing. Another test should check that a discoverable cell exports all its versions and an incomplete one produces a "v" + name + "." warning. The space calculation should give 22,971,520 bytes for two 1,000,000-byte files. Permit filtering should keep only selected cells plus DUMMY. Finally, a withdrawal with edition 0 should inherit the existing tracker's first edition number.